Coin changes are not saved properly. Gained coins stay in memory only, and when coins are spent the save holds the updated spent total but the old coin count. The stored coin balance should always match the current one, so that restarting the game does not lose or restore coins.

Today the Coins setter only syncs when the value drops. It adds the difference to CoinsSpent and calls SingletonMonoBehaviour<GameManager>.Instance.SyncPlayerData() before _playerData.Coins is assigned. So the save gets the new CoinsSpent with the stale Coins. An increase never reaches the sync at all, which is what the comment "kept in memory only" admits. Moving the existing call later inside the decrease branch would still leave gains unsaved. I would rather sync once at the end of the setter, after the assignment and the clamp to 0. That way both directions persist and a negative value is saved as 0. SyncPlayerData is reachable unqualified here, so I call it directly.

The NoMoney achievement increment still runs before the sync. Whether IncrementAchievement saves on its own needs a look. A test should set coins lower and check that both Coins and CoinsSpent persist, then set them higher and check that the gain persists. A negative assignment should be stored as 0.